Signing out from the link control can crash the app. If the sign-out analytics event fails to send, or the account sign-out call throws (including when it returns something other than a user identity), the exception escapes the handler. Sign-out failures should be contained so the app keeps running.

The handler first awaits GprHelpers.TrackEventAsync for "user_sign_out", then awaits AccountManager.SignOut and casts the result to UserIdentity. It updates status and shows a confirmation only when id.Linked is false. Nothing guards either await. A telemetry failure therefore blocks sign-out completely. A failing SignOut, or an InvalidCastException from the cast, propagates out of what is probably an async void event handler, where it can take the process down.

I'm wrapping the telemetry call in its own try/catch and swallowing the error. Analytics shouldn't decide whether the user can sign out, and the existing comment already expects the event to be sent whether sign-out succeeds or not. The SignOut call and cast go in a second try/catch that returns early. That matches the existing silent end when the device stays linked, so I'm not adding error UI. The tests should check three cases: a throwing tracker still leads to SignOut being called, a throwing or wrong-typed SignOut doesn't escape the handler, and a successful unlinked sign-out still confirms.